Two things go wrong when a race ends. When car1 comes third, the player's finishing position is decided by a "PowerBoat2pos" pref that this game never sets, so the final standings come out wrong. Also, winning a level unlocks the next one but never submits the star result. Results should be correct and recorded.

In the finish code of NewBehaviourScript1, one branch handles `car1pos` being 3. It checks `PlayerPrefs.GetInt("PowerBoat2pos")==1` and inside it sets `playerpos` to 2 and `car2pos` to 1. The check reads a key that the racers here probably never write, since they use car1pos and car2pos. That makes it look copied from a boat version of the script. The fix is to test `car2pos` instead, which matches the body that follows. I am keeping the SetInt calls in the branch as they are. I should still check the sibling branches for the same slip.

In the win block, after `oh = 1` and the `level` unlock (`coding.levelClicked + 1`), I will call `postStarData()` so the result is stored together with the unlock. That call should come before the `levelClicked == 9` special case, so the last level posts too. A test should run a race where car1 finishes third and car2 first and check that playerpos ends at 2. It should also check that winning a level posts star data once.